When the session list switches between all-day mode and the normal view while the underlying session data stays the same, the cinema sessions list is not rebuilt. Users then see a layout that does not match the current mode. The list should rebuild whenever the mode changes, even if the sessions are unchanged.

In EventSessionsViewModel, OnDataChanged returns early when SessionsAreSame(oldData, newData) is true. Only past that check does it reset CinemaSessions and rebuild the grouped list. The built list probably depends on IsAllDayMode, but the early return ignores it. So if the mode flips and data change notification arrives with identical sessions, the old list, built for the other mode, stays on screen.

I'll store the mode the current list was built for in a nullable bool field. The early return then applies only when the sessions match and that stored mode equals IsAllDayMode. The field is set to IsAllDayMode just before CinemaSessions is reset. Because it starts as null, the first call always rebuilds. I prefer this to dropping the same-sessions check, because that check still prevents needless rebuilds when nothing relevant has changed. One thing still needs a look: whether a change to IsAllDayMode alone actually ends up calling OnDataChanged. A test should cover it: same data with a toggled mode rebuilds the list, and same data with the same mode does not.